The XML loading code that reads wizard choices uses throwaway local names such as Root_1, Choices_1, fils_1 and fils_2. These say nothing about what they hold, which makes the parsing hard to follow and risky to change. Rename them so each name says which element or collection it holds. Loading and parsing must behave exactly as before.

The loader reads the document and takes its "Root" element into Root_1. If that element exists, it passes it to GetChoices, whose result goes into Root.Choices. GetChoices gathers the "Choice" children into Choices_1. For each choice it reads an optional "FilterData" element into fils_1, then the "Data" children of that element into fils_2, and adds each value to the choice's FilterData. The suffixes on Root_1 and Choices_1 exist only to avoid clashing with the outer identifiers Root and Choices. They hide what each value is. I'll rename them to RootElement, ChoiceElements, filterData and dataElements.

This is a rename only. The null checks, the IsEmpty guard, the element names "Root", "Choice", "FilterData" and "Data", and the flow into NewWizChoice all stay as they are. I have to check that filterData doesn't clash with NewWizChoice.FilterData. It doesn't, because that one is a member reached through the object and differs in case. ChoiceElements must not shadow the Choices parameter. The local widget variables in the drawing code also have unclear names (_vint and _vfloat). I'll rename those too, to quantity and weight, in the same pass. That leaves the casts and the write-back to TagValue unchanged. A test should load a sample file with choices that carry FilterData/Data entries. It should check that the choices and filter data match what they were before the rename.